Changing BGM volume while the BGM is muted has no lasting effect: on unmute, the volume saved at mute time comes back instead of the last one set. Separately, preparing a new BGM leaves the old player alive, and re-initializing sound effects drops their players without releasing them. Unmute should apply the latest volume, and replaced players should be disposed and stop playing.

Today the IsBgmMuted setter stores currentBgmVol into backupBgmVol when muting and writes that saved value back to bgmPlayer.Volume when unmuting. BgmVolume changes made while muted update currentBgmVol but not the backup, so they are lost on unmute. The comment even calls this out. The simplest fix is to restore currentBgmVol on unmute. I still use backupBgmVol as the "currently muted" marker, since the null check is what makes unmuting while not muted a no-op. Resources leak in two places. PrepareBgmResource overwrites bgmPlayer with a new player from audioManager.CreatePlayer without disposing the old one, so the old one may keep playing. Initialize clears sePlayerList without disposing the IAudioPlayer values it drops. I dispose the old BGM player with a null-conditional, because the first prepare has none. I dispose every SE player before Clear.

The existing mute test has to change. It set BgmVolume to 0.9 and then 0.4 while muted, and it called StopBgm before re-preparing. It now keeps 0.9 as the last volume set while muted and expects the second player to end at 0.9 once mute is off. It also checks that the first player is no longer in AudioLog.Playing after the re-prepare, with no explicit StopBgm. The new player should still start silent while mute is on.